Contacts that have no nickname, such as group chats nobody has named, are dropped from the contact list while contacts are loaded. They should still appear under the fallback name the loader already builds for them, so users can see and open those chats.

Right now, in the contact loading loop, I set the nickname with FromNickName and then straight away skip the entry when both NickName and PyInitial are empty. That test runs before FromPyInitial, so PyInitial is probably still empty at that point. This means any contact with a blank "NickName" gets skipped even when its "PYInitial" has a value. It also gets skipped before the block further down can fill NickName from DisplayName.TrimEnd(','). For unnamed groups that fallback is the only way they get a name, and right now it never gets the chance to run.

I will move the same empty-name test so it runs after the remark fields, the pinyin fields and the DisplayName fallback have all been applied. Then it only drops entries that really have no usable name. I am keeping the condition exactly as it is rather than deleting it, because entries with no name and no pinyin still should not be stored. A test should load an unnamed group whose display name is set and check that it is kept with that name. A second case should check that a contact with a blank nickname but a pinyin initial is kept. A third should check that an entry with neither is still skipped.